The event services log lifecycle kinds such as idle periods, capital enhancements, reclassifications, restatements, sales, revaluations and disposals. The kinds class only names a few of them. Give every kind the services use a single shared name, so call sites stop scattering loose strings that can drift apart.

The kinds class holds string constants such as Note. Each one is stored as its own name, and it has a SupportedKinds array of kinds accepted for recording. The event services probably pass other kinds (idle start and end, sale, revaluation, disposal and its reversal, disposal basis, and so on) as bare literals, so a typo there is never caught. I'm adding a constant for each, with the value equal to the name, so stored data keeps its current spelling and existing rows still match. An enum or a mapping to other stored codes would change what is persisted, so I'm not doing that.

Whether these kinds also belong in SupportedKinds, or whether MayPostEntry should treat any of them differently, still needs a look. I'm keeping that out of this change. The service call sites then switch to the constants. A test should check that each constant's value equals its name exactly and that existing stored kinds still compare equal.